The evaporator's air-outlet temperature estimation and the first-guess routine before it are hard to follow. Their locals are named num, num2, num3, num4, flag, flag7 and t, and the outlet index is copied into a separate num that is used alongside NrOfIntervals, so the same point is referenced two ways. Reviewing the bracketing, secant and clamping logic, or checking it against the comments, takes far too long. I want these routines readable, with names that say what each value means, and their numerical behaviour must stay exactly the same.

EvapEstimateAirOutletTemperature updates the guess for the air temperature at the last grid point, point[NrOfIntervals]. If that guess is at or below the fluid temperature, it becomes the new Tmin and the guess moves to a midpoint. Otherwise a surface reserve outside ±0.05 tightens Tmax or Tmin, and the guess may be pinned next to a theoretical limit. After that the routine takes either a damped step one third of the way toward Tmax, a secant step toward zero reserve, or a 0.5 K nudge. Three guards keep the result inside the bracket, above the fluid temperature and below the air inlet. The first-guess routine above it assumes half the air-side capacity and splits the air temperature drop by the superheat share of the refrigerant enthalpy rise.

None of this is wrong. The problem is that the logic is buried under meaningless names. num holds NrOfIntervals, yet the theoretical-limit block indexes with NrOfIntervals directly, so a reader has to confirm the two are the same. It is unclear what flag and flag7 mean until you trace every branch. One comment even names flag7 when explaining that a pinned guess skips later adjustments. In the secant branch, num3 and num4 hide which value is the reserve difference and which is the temperature difference.

I will do a pure rename. I'll drop the num alias and index with NrOfIntervals everywhere. flag becomes outletAtOrBelowFluid and flag7 becomes pinnedNearTheoreticalLimit, and I'll reword the comment that mentioned flag7. num2 becomes theoreticalSpan, and t becomes currentGuess in both branches where it is declared. In the secant branch, num3 becomes surfaceReserveChange and num4 becomes temperatureChange. In the first-guess routine the names become estimatedCapacity, superheatEnthalpyRise, totalEnthalpyRise and superheatShare. I could also pull the repeated point[NrOfIntervals].air.T into a local or restructure the nested else-if chains. I won't, because that mixes a behavioural risk into what should be a mechanical change. The routine writes to that field and reads it back many times, so caching it would be easy to get wrong.

Everything numeric has to be reproduced exactly. That covers the 0.3333333333333333 and 0.6666666666666666 weights, the ±0.05 and ±0.1 thresholds, the 5 % span band, the 0.1 offsets from the theoretical limits and the 0.5 K nudge. The order of operations must also stay the same. The damped step reads the current guess before overwriting it, and the secant step uses the old previous.T before reassigning it. Renaming t to currentGuess must keep those reads before the writes. The secant step still divides by the reserve difference, and the comment already says the two reserves must differ. That stays as it is, since guarding it would change the numbers. The final reset of outletAtOrBelowFluid has no effect and I keep it so the change stays purely cosmetic.

All of these are locals or parameters, so nothing outside this file should need to change. The signatures and the fields written on previous and control are untouched. I should still check the file for any comments elsewhere that refer to the old names.

A characterization test should pin this down. It should record point[NrOfIntervals].air.T, previous.T, Tmin, Tmax, surfaceReserve and the control flags for inputs that reach each path: an outlet at or below the fluid temperature, with the fluid temperature both below and above Tmax; pinning near the theoretical minimum and near the maximum; the damped step; the secant step; the 0.5 K nudge; and each clamp. The outputs should then match bit for bit before and after the rename. The first-guess routine needs the same kind of check on fluidMassFlow and the two air outlet temperatures.